The listener test assumes the TP TV port belongs to a standalone listener that the fixture starts. The fixture now starts the real worker setup, which owns that port. The test should still prove that pushed courts arrive and that a second listener errs on the taken port. It should also check that the TP TV communicator records the push, not only the raw listener.

Today the fixture creates its own TPListener and starts it. The test then expects exactly one pushed court, "Court 1" with match 1. Once the fixture runs Program.Setup, Listener becomes the one held by Factory.TournamentTVCommunicator. That communicator and the other workers are live. A push may then carry more than one court, so Assert.Single is too strict. I am switching to Assert.Contains on the (Name, TpMatchID) pair, which still pins the court and match we care about.

I also want proof that the communicator itself handled the push. So I take DateTime.Now before calling hosts.Edit and assert that GetLastUpdate() is at or after that time. I use >= rather than >, because a coarse clock could give an equal value. The part that opens a second TPListener and expects an error on the taken port can stay as it is. The fixture's port is still occupied, now by the factory's listener.